After an image is loaded, the app closes the file stream the picture still relies on. Later drawing, converting or saving of that image can then fail. Loaded images should keep working for as long as they are held, and the source file should not stay locked.

Right now the load handler opens a StreamReader on chooser.FileName and builds the Bitmap from its BaseStream. It then calls imgread.Close() right after the message box, while bmp is still stored in TempBMP and just before it is set as Orig_Panel.BackgroundImage. GDI+ keeps reading from the source stream for the bitmap's whole lifetime. So closing it leaves a bitmap that can throw generic GDI+ errors when it is later drawn, converted or saved. Keeping the reader open would fix that but would lock the file. The Bitmap(path) constructor has the same locking problem. Instead I read all the bytes with File.ReadAllBytes and give Bitmap.FromStream a MemoryStream over them. The file is closed at once, and the stream lives as long as the bitmap. I deliberately never dispose that MemoryStream.

The cost is that the file's bytes are held in memory alongside the decoded image, which is acceptable for this tool. While I'm here, the OpenFileDialog is never disposed. I dispose it after the if block so it is released whether or not the user clicks OK. A test should load an image, then run a conversion or save on TempBMP and confirm it succeeds. It should also check that the source file can be renamed or deleted while the image is still shown.